When a command such as winget hangs without closing its error stream, the helper that runs it never gives up, even with a timeout set. It should stop a stalled process after the timeout and report failure, so that checks like app-update availability come back false.

Right now the helper reads stdout asynchronously but calls StandardError.ReadToEnd() before the timed WaitForExit. ReadToEnd blocks until stderr closes, which normally happens only when the process exits. So a hung child holds the thread there and the timeout is never reached. Moving the read after the wait would not help either, because a chatty stderr could fill its pipe and deadlock the child. Draining stderr with BeginErrorReadLine fixes both problems. No handler is attached, so stderr is still thrown away, as ReadToEnd's result was before.

On the timeout path the stdout handler may still be appending while I build the result, so I take the lock on output there. The normal path already calls the parameterless WaitForExit, which should flush the async readers first. A test should put a fake winget on PATH that just sleeps, and it should assert that AppUpdates.IsAvailable is false once the --version call times out.